In endless mode, game over offers a paid Thunderstorm continue to any player with enough gold, even before the Thunderstorm boost bar is shown to them. Players who cannot see that boost should go straight to the rewarded-video popup instead.

Right now GameOver in EndlessManager decides between the paid continue and the rewarded-video popup on gold alone. It compares GoldManager.count() with boost.getBoostGold(BoostType.Thunderstorm). That offer makes sense only once the Thunderstorm button is on screen. In a state where the bar is hidden (the test sets Game.thunderstormModeStatus=0), a rich player still gets an offer to spend on something they have never been shown. The visible UI is the simplest source of truth, so I add a check that boost.boostGroup.activeInHierarchy holds, together with the gold check. I put it first so the gold lookup only runs when the bar is shown. Reading the status value directly would couple GameOver to whatever code toggles the bar. It is probably the same signal, but that still needs a look.

The fallback else branch stays the same, so hiding the bar just sends the player to the rewarded popup. A test should put the game in the over state with 20 gold and the Thunderstorm mode status at 0, then tap. It should assert that no continue object exists and that Canvas/RewardedVideoPopup(Clone) is present. The existing decline-continue test should still pass.